The browsable collection's add paths wrap every list they pass to the "additional property added" event arguments in an explicit cast to IList<IBrowsable>. The casts add nothing and make the code harder to read. I want them gone, with behaviour left exactly as it is.

When rows are added with shouldNewlyAddedRowBeExpanded set, the collection builds AdditionalPropertyAddedEventArgs from iBrowsableList. The single-item Add builds it from a fresh List<IBrowsable> holding the one browsable. Both arguments are cast to IList<IBrowsable> first. The new list converts implicitly. iBrowsableList probably does too, so both casts can be dropped. This is part of a wider tidy-up, alongside turning ClipboardUtility and MultiLingualStringUtility into static classes with extension methods. I am leaving the control flow alone: the conditional event and the ignored base.Add result stay as they are.

There are two edge cases to check. First, I need to confirm the declared type of iBrowsableList is implicitly convertible. Second, AdditionalPropertyAddedEventArgs must have no other constructor overload that the bare argument could now bind to instead. Either problem would show up at compile time or as a silent change in which overload is picked. A test should check that the event still fires under the same conditions and that its args carry the same items: the whole added list, or the single browsable.